In this file, ProgressInfo and ServicesUpdatingInfo spell out the progress form's full name, SetupHelper.Forms.FrmProgressBar, every time they use it. This makes the declarations noisy and out of step with the cleanup going on in neighbouring files. The form type should be referred to by its short name. Behaviour should stay exactly the same.

Today the ProgressInfo class declares its Form field and its constructor parameter with the fully qualified SetupHelper.Forms.FrmProgressBar. ServicesUpdatingInfo does the same for its progressForm field and for the place where its constructor creates the form with formText, title, subTitle, 0 and scList.Count. Nothing is broken. The repetition is just clutter. Elsewhere in the project, redundant qualifiers like SetupHelper.Helper and this.Value are being trimmed, so this is part of the same tidy-up.

The cleanest way is to import the SetupHelper.Forms namespace at the top of the file and use FrmProgressBar directly, rather than adding a type alias. One using directive covers all four spots. The new import could clash only if another namespace already imported here also has a type named FrmProgressBar. That is probably not the case, but a compile will confirm it. This is purely a name change: the fields, the constructor arguments and the capture of SynchronizationContext.Current stay as they are. A successful build is the real test. Existing progress dialog behaviour should be unchanged.